The collection extension helpers AddRange and RemoveAll do not change the collection they are called on. They build and return a new array, so callers who ignore the return value see no effect. They should modify the collection in place, as their names suggest.

Right now both AddRange overloads concatenate `collection` with `values` cast to T and return the result as a fresh array. RemoveAll filters out items where `predicate` is true and also returns a new array. The source `ICollection<T>` is never changed, which contradicts the method names and matches neither `List<T>.AddRange` nor `List<T>.RemoveAll`. A caller writing `list.AddRange(items);` silently gets nothing. I'll have AddRange call `collection.Add` for each value; since `U : T`, no cast through object is needed. RemoveAll should first gather the matching items into an array and then call `Remove` on each, because removing while enumerating the collection would throw. I'll keep the `IEnumerable<T>` return type and return the collection itself, so chained callers still compile. The first overload's signature is cut off above, so it needs a look too.

There are some edge cases. `Remove` deletes one occurrence per call, but because every match is gathered, duplicates are still all removed. Read-only collections will now throw from `Add` or `Remove`. RemoveAll checks `collection` for null but never checks `predicate`, and that stays as is. Callers that relied on getting a copy back need a look. Tests should check that the original collection's contents change and that the returned reference is that same collection.